In the escape menu, the flag that decides whether the "load" button appears is named isInMultiplayer. It is actually true in singleplayer or while hosting, so the name reads backwards and invites mistakes. Rename it to say what it means, with no change in behaviour.

The escape menu refresh computes isSingleplayer || isHosting and stores it in isInMultiplayer. That value then sets the display of the "load" button and, when false, closes the load game panel if it is the active panel. The logic is right, but the name is wrong. Plain singleplayer counts as "in multiplayer", and a reader might easily flip the condition thinking it is inverted. The value really answers one question: can the player load a save from here? So I'm calling it canLoad.

I am not changing the expression, and I am not moving the host/stophosting lines beside it. The edge case of a player sitting in the load panel when loading becomes unavailable still closes the panel through the same check. This is a naming cleanup, in the same spirit as tidying the capitalised local in the tooltip code. No new test is needed. An existing check that the load button shows in singleplayer and while hosting, and that the panel closes otherwise, should still pass unchanged.